The PDMS download endpoints for tax agents and tax payers only take the backlog flag. Callers cannot filter by merchant or page through the results. The rows that come back are also empty shells with no agent or payer details and no total count. Callers need both endpoints to accept a merchant code and paging/search options, and to return populated rows with a total.

Right now DownloadAllTaxAgentAsync and DownloadAllTaxPayerAsync take only includeBackLog from the route. They send GetAllTaxAgentForPDMSQuery or GetAllTaxPayerForPDMSQuery with just IncludeBackLog set. On the repository side, the procedure's second table is projected into TaxAgentList and TaxPayerList objects that have no properties. The response object is also built with nothing in it. So even a successful call hands back nothing useful.

I'll add merchantCode and a PagedSearchRequest to both actions as [FromQuery] parameters, which leaves the existing route template untouched. I'll pass them through on the query's MerchantCode and requestModel properties. Those properties and the handler/repository plumbing for them probably need adding or checking. The list types will inherit from TaxAgentResult and TaxPayerResult, which gain the string columns. The repository then maps each column and fills result or results plus TotalCount. One thing to check is that every mapped column name actually exists in the procedure's result set, or the row indexer will throw. A test should call each endpoint with a merchant code and paging values and confirm they reach the query. It should also confirm the fields and TotalCount are populated, and that the NotFound path is unchanged.